Equations in the CSA S16-2014 connection design log use a mix of priority levels (Final, L1, Priority1, FORCE_DISPLAY_EQUATION, iRequired). That makes it inconsistent which equations appear in the calculation report. All of these equations should be logged at the same, uniform high priority so reports stay predictable.

This resultant-force equation computes Result from V_x and V_y. It logs through AddEquationToLog on two branches: an early-return path and the fall-through path. Both tag the entry with EQuationPriority.Final. Other equation classes in the same namespace use a different mix of levels: L1, Priority1, FORCE_DISPLAY_EQUATION and iRequired. So how visible an equation is in the log depends on which level its author picked, not on any clear rule. The goal is to move everything onto EQuationPriority.High.

I am only changing the priority argument. The format string, the argument arrays and the reference string stay as they are, so the equation text does not change. Both branches need the update, or one path would still log at the old level. Equivalent calls in sibling equation classes get the same substitution. Whether the older enum members become unused is worth a look afterwards. A test should confirm that an entry logged on either branch carries High priority and that it shows up in the report under the default display filter.